A parametrization's scope values (Detalles) are saved together with it. Adding or removing one, however, does not mark the parametrization as modified. An edit that only touches those values is therefore treated as clean and can be skipped on save. Changing the set of values should count as a modification. Callers also need a standard way to create a new parametrization and to fetch one by id.

Today Detalles is a plain List<ParametrizacionDetalle> field outside CSLA's field manager. Its doc comment says outright that changes to it do not mark the parametrization as modified. IsSelfDirty only reflects registered properties, so if a user adds or removes a detail and nothing else, the object stays clean and the save is probably skipped. The list isn't a CSLA child collection, so the framework can't track it. Converting it to a BusinessListBase would be the heavier, more "proper" route. Instead I snapshot the list in a _leidos copy whenever the setter assigns it. Then I override IsSelfDirty to also return true when _detalles no longer matches that snapshot under SequenceEqual.

SequenceEqual compares by reference and by order. It catches adds, removes and reordering, but not edits made inside an existing detail object. That matches the "agregar o quitar" wording I'm putting in the comment. The snapshot is a copy, so mutating _detalles in place is detected. A new object starts with both lists empty, so the override alone doesn't make it dirty. I also need System.Linq.

Alongside this I'm adding New and Get(int id) factory methods over DataPortal, the same pattern Calendario uses. A test should check three things: a fetched parametrization is clean, adding a detail makes it dirty, and removing that detail again makes it clean.